The MBus energy counter class `MeasureDeviceMBusEnergyCounter` is declared separately in several source files. Each declaration repeats the `Uas` property, and a number of `using` directives are stale. Together these keep the module from building cleanly. The goal is one coherent class that compiles, with `Uas` defined in exactly one place.

At present this file, along with several sibling files, declares `MeasureDeviceMBusEnergyCounter` as a plain (non-partial) class deriving from `MeasureDeviceMBusEnergyCounterBase`. Each file also declares its own `public Guid Uas { get; set; }`. Plain duplicate declarations of the same class clash, and even once they are merged the repeated `Uas` would be a duplicate member. Another device class, the EC1M32A one, has its own configurable `Uas`, address, and timeout properties plus private `AddressingMode` and `ConverterDedaloCommandToFieldDeviceCommand` declarations. Its role in the clash still needs a look.

The plan is to mark each declaration `partial` and move `Uas` into the base class with `[AttributeConfigurableParameter]`. The other configurable parameters and the shared enums and delegates go there too, made `protected`. I prefer this to keeping `Uas` in just one arbitrary partial file, because every derived device then picks up the same attributed parameter. I also drop the `MBus` modules `using` from this file, and other stale namespaces from other files. Derived classes must stop redeclaring these members, or they will hide them. A build of the project, plus a check that `Uas` is still found as a configurable parameter on the counter, should pin this down.